Several things go wrong after the ship crashes. When the crash blink ends, the ship can keep a red tint if its displayed frame changed during the blink. One crash registers as more than one hit. The ejection strength saturates almost immediately, so even slow impacts eject at full strength. While losing, the craft is supposed to drift toward x = 0, but that drift does not take hold. I want a single hit per crash, an untinted ship after the blink, ejection that scales with impact speed, and a visible drift.

When lapsBlink runs out, the blink reset clears _Color and _Intensity only on mats[rotZValue]. rotZValue can change while the ship is blinking, so the frame that was tinted at the start may no longer be the one shown, and it stays red. Looping over every entry of mats costs very little and needs no record of which frame was tinted, so I prefer it to tracking the previous index.

In the crash branch, _percentEject clamps r2d2.velocity.sqrMagnitude to maxSpeed and divides by maxSpeed. That compares a squared speed with a plain one. With maxSpeed at 800, any speed above about 28.3 already gives 1. I will clamp and divide by maxSqrSpeed instead, and first check that it holds maxSpeed squared and stays in step with maxSpeed. The same branch also increments eng._CptNbHits. The game test expects one crash to push the count to at least 2, so the hit is probably counted somewhere else as well. I will drop the increment here and leave the other count in place.

In the losing branch, the lerp toward x = 0 updates only v3BodyPosition. The position that is actually applied probably comes from v3Position, which would explain why the drift never shows. Assigning the lerped value to both keeps them in agreement.

The game test should change from "at least 2 hits" to exactly 1 after a crash, while still checking that mats[3] turns red during the blink. Useful further checks are that every material returns to white once the blink ends, and that a slow impact gives a _percentEject well below 1.